LoadingUI has some clutter. The constructor assigns the loaded prefab through a temporary variable that serves no purpose, and Open ends with an `if (IsOpen == true)` block whose body is empty. This is part of a wider cleanup pass. The clutter should go without changing what the loading UI does at runtime.

In the constructor, `Resources.Load("Loading/Panel_FullScreen_Loading")` goes into `tempPanelFullscreenLoading`, which is cast to `GameObject` two lines later, after a comment, and never used again. Casting the call's result directly and storing it in `m_loadingGameObject` gives the same value. I'm keeping the existing comment that this field holds the prefab asset, not a scene instance, because that still matters to anyone reading it. Open sends the Firebase Loading event, calls `base.Open()`, and then checks `IsOpen` against an empty body. Reading `IsOpen` probably has no side effects, but I should check that the property getter does nothing extra before I delete the check.

The other changes in this pass are of the same kind: unused usings, a duplicated null check, `new T()` replacing `Activator.CreateInstance`, and clearer local names. No caller has to change. A test only needs to confirm that the loading panel still loads, opens, and fires the analytics event exactly as it did before.